In the UI test harness for the player, an assertion that fails inside a modal dialog handler does not fail the test cleanly. The exception escapes into the message loop, and WinForms shows its own error dialog, so the run hangs or reports something unrelated. Some dialogs, such as the import dialog, also fill their contents while they are already showing, so a handler that acts as soon as the dialog appears sees an empty list. A failure inside a dialog should close that dialog and fail the test with the original exception. Tests should also be able to wait until a dialog is ready before acting on it.

Today OnDialog starts a 50 ms WinForms timer. On each tick it looks for a new modal, visible form that was not open before the call. When it finds one, it disposes the timer and calls Answer on that form directly. If Answer throws, say an xUnit assertion fails, the exception leaves a timer Tick handler inside the modal loop. Application's default handling then shows its exception dialog instead of letting the test fail. The dialog under test also stays open, so the form run by Run never returns. Any exception raised in the message loop outside a dialog hits the same problem.

I'll add a shared DialogError slot. OnDialog catches whatever Answer throws, captures it with ExceptionDispatchInfo, and sets Dlg.DialogResult to Cancel so the modal closes and control returns to the menu handler. On the UI thread I'll hook Application.ThreadException to capture into the same slot, so stray loop exceptions become test failures instead of dialogs. Run clears DialogError at the start. After the forms are reset it rethrows DialogError ahead of its own Err, because a dialog failure is usually the root cause of whatever went wrong afterwards. ExceptionDispatchInfo keeps the original stack, which is the reason to use it over wrapping the exception.

For dialogs that populate themselves during Shown, I'll give OnDialog an optional Ready predicate. The timer keeps ticking until both a dialog exists and Ready returns true for it. The import test needs this: it waits until lsbPlayLists contains the expected wpl file. Polling on a condition fits the existing timer design better than a fixed delay. Leaving Ready as Nothing keeps the current behaviour for existing callers.

The edge cases are these. A Ready that never becomes true leaves the timer running, and the test probably hangs rather than failing, so callers need a predicate that will hold. DialogError is a single shared slot, which is fine because tests run one at a time on the one UI thread. A test should check that a failing assertion inside OnDialog closes the dialog and comes out of Run as that assertion's exception. The import test then covers the Ready path.